The Production project and its sibling projects carry many stale `using` directives. Some point at namespaces that no longer exist or are not referenced, such as ControlLib, DataCommon, SecurityQRCode and DashCam_Test.F_Production. These add clutter and warnings, and they can block a clean build. The imports should list only what each file actually uses.

This file imports several namespaces it does not appear to use. These are ControlLib, DataCommon with its cmdMsgs and events sub-namespaces, a static import of Core.Net.DataAnalyzer, SecurityQRCode, VELSANIA.DashCam.Core.ATUsrCommon, DashCam_Test.F_Production and VELSANIA.DashCam.Core.Interfaces. It also pulls in System.Runtime.Intrinsics.Arm, which looks like an IDE auto-import with no purpose in a WinForms dashcam tool. Most of these look like leftovers from older project layouts. If their assemblies are no longer referenced, they stop compilation outright. I'll remove just these and keep the ones still in use, such as DirectShowLib, WifiScan, Core, Core.Models, Core.Entities and Serilog. I'd rather not sort or reformat the block, so the change stays easy to review.

The same cleanup runs across the other Production, Report and UsbTest files, including the many that import Core.Data. Removing an import can change runtime behaviour if a name then resolves to a different type or member. The risk is that a type or extension method resolves through one of the dropped namespaces, and Interfaces and the static DataAnalyzer import are the most likely cases. The real check is a full solution build with no new missing-type errors.